Scales with custom divisions are flagged as not increasing whenever a division differs from the first one, so a normal ascending list is misread. The range also extends from the first value only. Monotonicity should be checked per neighbour, with the range covering first and last.

Right now the loop stores only the first converted division in previousValue. Every later division is compared against that first value, and any nonzero diff clears isIncreasing. So a strictly ascending list like 1, 2, 3 counts as not increasing, and only a list of equal values passes. After the loop, previousValue is still the first value, so the Maximum update and the Minimum check both use it, and the last division never widens the range.

I'll compare each division with the one before it and treat anything not strictly less than zero as a break in the order. I'll also move previousValue forward on every iteration. A null diff from an undefined value is not "< 0" under lifted comparison, so it still clears isIncreasing, as it does now. Because previousValue will then end on the last division, Maximum follows it correctly, but Minimum now needs the first division, taken from CustomDivisions.First(). That call throws on an empty list, so I need to confirm the empty case returns before reaching it.

Tests should check that an ascending list keeps isIncreasing true. Equal neighbours and descending pairs should clear it. Minimum and Maximum should pick up the first and last values.